The donut geometry wrapper in Safe.FMEObjects, like several sibling wrappers (face, curve and simple-area iterators, the geometry tools), has very long single lines. Wrap calls carry three arguments on one line, and some properties and methods are squeezed onto one line with their braces. These lines run far past the width the rest of the codebase keeps to, which makes them hard to read in review and side-by-side diffs. The donut wrapper should be reformatted to the project's usual line-width and brace layout. Behaviour, argument order and ownership flags must stay exactly as they are.

The donut wrapper forwards each member to the native fmeDonut_ object. The outer boundary getters hand the native result to FMEOGeometryTools.Wrap together with dotNetSession_ and an ownership flag. The setters pass the incoming wrapper through NativeGeometry with a member name used in error messages, then call FMEOGeometryTools.ChangeGeometryOwnership(value, false). The inner-boundary add, get and remove methods follow the same pattern, and GetIterator builds an FMEOSimpleAreaIterator and records it in iterators_. None of this is wrong. The trouble is purely how it is written: most of these statements sit on one very long line, and NoOfInnerBoundaries is a whole property declared on a single line.

The same cleanup is needed in the face wrapper, both iterator classes and the geometry tools file. There the one-line methods and properties become normal brace blocks, and over-long calls break across lines. I want the donut file to match them, so the package reads consistently.

For wrapping I use the two continuation styles that already appear in the neighbouring files. When there is room, I break after each argument and line the continuation up under the first argument, just after the opening parenthesis. That is what the curve-returning members get, and the simple-area iterator's GetPart does the same. When aligning under the parenthesis would still leave the line too long, I use a short hanging indent and keep the rest of the call together. This happens with the longer IFMEOSimpleArea casts and the "...AsSimpleArea" native calls. The face wrapper's AsArea already uses that form. I considered forcing one style everywhere. But strict alignment on the simple-area lines would just recreate an overlong line, and a uniform hanging indent would drop the alignment already used next door. Matching whichever form fits is the least surprising choice. NoOfInnerBoundaries gets expanded to a multi-line property with its getter on its own line, as the face wrapper does with TransformationMatrix.

The main risk in a reformat like this is changing meaning by accident. I need to keep every cast in place: the IGeometry cast on each native result, and the ICurve or ISimpleArea cast on each NativeGeometry result. The error-label strings passed to NativeGeometry must stay character for character. So must the ownership flags. The outer curve, inner curve-at and both remove-last calls pass true. The outer simple area and simple-area-at getters pass false. Which setters and adders wrap the native call in Check also stays exactly as it is now. A line break inside nested parentheses can hide a misplaced closing paren, so I will count them on the Check(...) lines in particular. In GetIterator only the constructor call breaks. The iterators_.Add call and the return stay as they are.

Nothing outside the formatting needs to change. No signatures, names or access modifiers move, so callers are unaffected. The other wrappers are being reformatted in the same spirit, so this file is not a special case. I should probably still check that no remaining member in this class is left on a single oversized line.

No test can see whitespace, so the real guard is that behaviour does not change. The project should build cleanly, and the existing donut tests should pass unchanged. Those cover setting and reading the outer boundary as both curve and simple area, adding and fetching inner boundaries, removing the last one, and iterating parts. If a formatter or style check is part of the build, running it over this file would confirm the layout is what the project expects. It would also stop these lines from creeping back over the limit.